The multiple-object-tracking controller cannot run anything yet: configuring it throws "MotTaskController is not in this fragment". It should build and run its phases from the panel's configuration: practice, a remedial round that only runs after a failed practice, and the assessment.

Today MotTaskController derives from EFMatGeneralTaskController, and its BuildTasks only throws NotSupportedException. So any panel that configures it fails at once. The new MotTasks builder already assembles the phases in run order from the task config. It covers practice and remedial when enabled, the assessment, and the task-only choices. That leaves the controller with little to do. It needs to read its config as MotTaskControllerConfig, hand taskConfig and viewElements to a MotTasks, call BuildTasks, and store the result in Tasks.

The remedial round must run only when practice fails. So the controller reports IsTaskRunner as true instead of stepping through tasks itself. I expect the runner path in the base class to handle that skip, but how it decides still needs a look. It also needs a check that the config cast cannot yield null. A test should configure each TaskOnlyType and check the built task count and order. It should also check that a passed practice skips the remedial round.